The client-jobs tests cover too little of what the program screen and reports handle. A saved program is only checked with exercises, never with an education topic. Double-clicking a single item under a client's program in the search tree is never checked. The protocol summary is never checked for the topic lines a protocol can hold. The activity log is never checked at a kindred site, where the user picks which facility's entries to see. Each of these paths should be pinned down so that regressions in them are caught. The timer-driven dialog helpers copied across test classes should also be shared, not repeated.

Today DoubleClickedProgramIsCopiedIntoThePrintList saves a program of two exercises, Wall push-up and Heel raise, for Smith. It then double-clicks the client's root node and checks that both land in LBSelect, and that Heel raise has the sets and repetitions stored in History_Detail. The protocol summary test inserts two exercise rows into protocol 1300 and checks the first five report lines. The audit log test only covers a plain site. None of them touches education topics or kindred sites. Those are exactly the places where a program or report mixes exercise rows with other kinds of rows, or filters by office.

I want to extend the program test rather than add a near-copy. Before saving, I insert a Standard_Text row for "Knee care", switch to the Ed. Topics tab, and tick CB10 so the topic list fills. Then I double-click the one entry so the topic joins the program. After reloading from the tree, LBSelect should read Wall push-up, Heel raise, Knee care, and Exercises.IsTopic(2) should be true, so the third entry comes back as a topic and not as an exercise. In the same test I clear the list with PBClear, select the second child node of the client's program, and double-click it. Only "Heel raise" should arrive, which pins down that a child node copies just its own item and not the whole program.

For the protocol summary I add a third protocol row with Exercise_Code 'P' and Standard_Flag True, pointing at a Standard_Text entry "Back care". The report should then carry "Topic: Back care" as its sixth line, after the two exercises in sequence order. So I compare the first six lines instead of five.

The kindred audit test needs entries written under two office codes. I switch the Office registry value between "1234" and "5678" before each Audit.Add, then set Kindred to True. Pressing ABActivityLog should first ask for a facility number in a small plain form. I fill its first TextBox with "1234" and press its OK button. In FmActivity I move EnStart back a day so today's entries fall in range. Exactly one line should be listed, ending in " - Program saved at 1234.".

That prompt is a bare Form, and this is the reason I drop the local OnDialog. It matches the first visible form of type T. With T as Form, that would catch the main window or FmActivity, since both derive from Form. I need a lookup that can also require the exact type name, much as SearchJobsTests' OnForm does with its optional Named argument. Rather than grow a third private copy, I remove the local helper and rely on a shared OnDialog that takes an optional type name. The other test classes are dropping their own OnForm, Forget, Done and Rows in the same spirit, so the shared helpers probably live in one place now. I still need to check that this shared version keeps the 100 ms polling, disposes its timer once it has acted, and cleans up timers whose form never opens.

Each new assertion depends on behaviour in the main program. That includes loading topics back with the program, handling a double-click on a child node, writing the topic line in the summary, and the facility prompt at kindred sites. If any of these is missing, the tests will expose it, and that is what I want them to hold in place.